The tray menu's per-company "Пошта для звітності…" and "КЕП для звітності…" items open separate WinForms windows. The reporting mail and signing-key settings should instead open through the agent's local server, so there is one place to edit them and not a second, diverging desktop UI.

Today, for each company entry in the tray menu, the two sub-items construct MailForm and KeysForm directly. Each gets Store, the captured company cc and Rebuild as a callback, so the menu refreshes after an edit. That keeps two native dialogs alive alongside whatever the local server already offers for the same settings. I want both items to go through Server.OpenMail(cc) and Server.OpenKeys(cc), keeping the captured cc so each item targets its own company, as it does now. These methods probably need to be added to, or checked on, the local server object. They should open the matching page for that workspace.

One consequence is that Rebuild is no longer handed over. If a change made in the server UI should still refresh the menu labels, the server needs its own way to trigger a rebuild. I still need to look at that. The two forms may become unused and need a look. Pending companies still get both items. A test should confirm each item opens the page for the right workspace when several companies are listed.